The question bank's editors for types 0, 1, 2 and 5 are only tested by posting their forms directly. Nothing checks that an editor really opens from the course tree in a browser, where the page scripts choose the type and load the editor into a frame, or that saving there adds a question. I want coverage that opens each of these editors from the tree, fills it in and saves. Separately, when a fill-in question without a blank is rejected, the page should say that the question has no parentheses, not ask for an exam number.

Today every bank test drives the site through `Site`, which sends GETs and posts forms with their view state. That covers the server side of each editor but skips what the browser does. On `tkgl.aspx` a course in the tree is a `javascript:dplay(1)` link. A script then reads the chosen type and loads the editor into a frame. If that path breaks, the posted-form tests still pass. So I want a real browser for this one path.

The `Site` class is gaining a `Chromium()` helper that starts headless Chromium with the current browser's cookies. It also gets a shared `Fill` that sets named fields, with radio buttons and check boxes matched by comma-separated values. I'll use both and won't write driver setup in this class. For each editor I go to the tree page and set the `tx` element's value to the type by script. Then I click the 题库课 link and switch to the `right` frame. I wait for `tbmink` as a sign the editor has loaded, relying on the helper's implicit wait. Then I fill the fields and click the submit input whose value is 保存. I could keep posting forms as the other tests do, but that would not show the tree and frame wiring work, which is the whole point.

The four editors take different fields. Types 0 and 1 take `tbnr`, two options, a `key` (a single value for 0, "a,b" for 1), `tbmink` and `MaxKeyBox`. Type 2 takes a bracketed stem and `MaxScoreBox`. Type 5 has no `tbnr` and uses `tbnra`/`tbnrb` and `key`. I'll keep one string array per editor, with the type first and name/value pairs after it, so a single loop covers all four. After saving, I assert that the table `t` plus the type holds exactly one row. That holds only if the table is empty beforehand, hence "the course's first question". The other test that inserts into `t2` deletes its row at the end, but how the tests order and share the database probably still needs a look.

In the existing type-2 test, the insert of "没有空", a stem with no blank, is expected to come back with 请输入考号. That message is about an exam number and fits nothing in this case. The case should give 题目中没有括号, and the assertion should expect that text. The check that no `t2` row with that stem exists stays as it is.

Together the tests should pin down two things. Each of the four editors, reached only through the tree's scripts and the frame, saves exactly one question. A fill-in stem without parentheses is refused with the parentheses message, and nothing is stored.